The settings files grant the built-in Users group Full Control, which is more than TSCP and the products need to read and write them. Users should get only modify rights. Separately, when ProductName changes, the product/version pair should reflect the new name.

When the settings file is saved, the code adds an access rule giving BuiltinUsersSid FileSystemRights.FullControl. Full Control also lets members change the file's permissions or take ownership. The stated intent in the comment is only that TSCP and apps can read and write the file, so I'll use FileSystemRights.Modify instead. I'll make the same change in the other place that creates the settings file, so both paths grant the same rights. I still need to check that deleting and recreating the file still works under Modify, since that right includes delete.

In the ProductName setter, _productAndVersion is not updated before UpdateValuesFromTheSettingsFile runs, so that read probably works with an old name. I'll rebuild the pair from _productName and _currentVersion just before the call. A test should check that after setting ProductName, the pair holds the new name, and that a newly saved file's access rules grant Users Modify but not FullControl.